The police lab evidence screen has two private nested button types, ButtonListA and ButtonListB, plus fields like _buttonsA and _selectedButtonB. The names say nothing about what the buttons hold. One list shows the clues collected at the crime scene and the other shows evidence objects collected at suspect locations. Every time someone reads the matching logic, they have to work out which letter is which. Please rename these types and their related fields so the clue side and the evidence side are obvious from the names. Behaviour, layout and matching results must stay exactly as they are.

Today PoliceLabEvidence builds two arrays of buttons. _buttonsA holds one ButtonListA per entry in crimeSceneModelData.listCollectedClues, each wrapping a Clue and a texture from the PoliceLab_04 atlas. _buttonsB holds one ButtonListB per entry in suspectLocationModelData.listCollectedEvidencesObject, each wrapping a SuspectLocationObject and a texture from PoliceLab_03. Each button's onButtonListClicked delegate stores the clicked button in _selectedButtonA or _selectedButtonB. The draw loop highlights the selected button in each group. Once both selections are non-null, it calls Analyze with GetClue() and GetEvidenceObject(), and Analyze clears both selections. IsAllMatched walks _buttonsA and checks each clue's isMatched flag.

Nothing here is broken. The problem is naming. "A" and "B" only encode which column a button sits in, not what it represents. The accessors GetClue and GetEvidenceObject already show what the real distinction is. So I'll name the types ClueButton and EvidenceButton, the arrays _clueButtons and _evidenceButtons, and the selections _selectedClueButton and _selectedEvidenceButton.

I considered merging the two nested classes into one generic button, or naming them by position such as Left and Right. A generic class would change structure for no gain, since the two types wrap different data and load from different atlases. Positional names repeat the current problem. A plain rename by content is the smallest change that fixes readability.

The renames have to be consistent through the whole class. That covers the field declarations and the initialization loops, including the tempButton locals captured by the click delegates. It also covers the two Draw loops and their equality checks against the selected button, the null checks before Analyze, the reset inside Analyze, the foreach in IsAllMatched, and both class declarations with their constructors. The click handler stays named onButtonListClicked, because it is presumably declared on ButtonBase, which I'm not touching. The methods GetClue and GetEvidenceObject keep their names.

The classes are private and nested, so nothing outside this file should reference them. I'll still search the project for ButtonListA and ButtonListB to confirm, in case another class declares something similarly named or a serialized reference exists. The captured tempButton local must keep its per-iteration copy. If I captured _clueButtons[index] directly inside the lambda, the closure would bind to the loop variable, and every button could end up selecting the wrong entry. Keeping the local avoids that.

Since this is purely a rename, a test should confirm that nothing changed in behaviour. With some collected clues and evidence objects, the screen should still create one button per entry in each list. Clicking one of each should still trigger a single Analyze call and then clear both selections. IsAllMatched should still report true only when every clue is matched. A compile check plus a manual run through the lab screen would catch any missed reference.